The ash-fall hazard grid should reflect the wind. With a northward wind, the thickest ash belongs downwind (north) of the vent, well inside the grid and away from its edges, while the far upwind edge stays at essentially zero thickness. Today this placement is not pinned down: nothing checks that the deposit is carried downwind rather than piled on the vent or pushed against a grid edge.

The existing loop opens each generated hazard file, reads scenario 1, and checks two things. The value at the vent, interpolated bilinearly at (-86.161, 11.984), must be positive. The first row, GetZ(i, 1) for i from 1 to Nx, must contain an exact 0.0. Once the ash deposit is advected by the wind, that upwind row will probably hold tiny positive or round-off values rather than exact zeros, so the exact-equality Contains would break for a harmless reason. I will round each first-row value to 6 decimals before the Contains check. That keeps the intent, "reached at the vent, not over the whole grid", without depending on floating-point noise. Loosening the check further, for example to any value below some threshold, would say less about what the grid should look like.

I also need a direct check of the wind's effect. I will open the ash output, M.outAmeName(2), with AMENormal, assert that OpenRead succeeds, read scenario 1, and take grid (1, 1). Then I find the node with the largest GetZ. Its column must fall between 2 and Nx-2, so it does not sit on an east or west edge. Its row must fall between 22 and Ny-2, meaning it is clearly north of the vent but not clipped at the northern edge. The lower bound of 22 depends on the grid layout and where the vent sits in it, so it is probably worth confirming against the grid definition. I will close the reader before asserting, so that a failure does not leave the file open.